This form's file needs to keep compiling now that new forms are joining the UI project: a language popup, a language-select dialog and a find box. Its calls to the logger and its uses of ResourceEx should resolve to one meaning each. What gets logged must not change.

In three catch blocks the file logs through `Utility.Log.Error`: once with the whole exception, twice with `ex.Message ?? ""`. The file already imports `JalriMex.LabelBuild.Utility`, which probably holds `Log`, so the `Utility.` prefix adds nothing. It probably resolves through whatever `Utility` means relative to `JalriMex.UI`, and that can shift as other code lands. Writing plain `Log.Error` goes through the existing import. The same goes for `ResourceEx`: I expect that name to be reachable from more than one imported namespace. A single alias to `System.Windows.Forms.ResourceEx` is smaller than qualifying every use, and it keeps the uses further down untouched.

Nothing about behaviour should move. The setup handler still logs only the message and still lets the form be created. The method after it still falls back to `Guid.NewGuid().ToString()`. I still need to check whether other forms in the project use the same `Utility.Log` form and need the same fix. The real test is a clean build. After that, an exception inside either catch path should still reach the log with the same text.